Report sections other than the summary show up empty. The factory that builds each section's control only passes data to the summary control, so every other section has nothing to show. Each section's control should get its own section's container as the data it displays.

Today the factory switches on the exact runtime type of the container. A subclass falls through to the not-supported placeholder. The factory returns whichever control it builds straight away. Only the summary control is constructed with its container. The concerns, title and other controls are created bare, so any bindings they declare have no source and resolve to nothing.

I could pass the container into every constructor, but that touches each control and does not feed their bindings anyway. Setting DataContext once in the factory, after the switch, covers every branch in one place. The summary control keeps its explicit container too. This relies on the switch's common result type exposing DataContext, which it probably does since these are WPF elements. The placeholder also receives the container, which should be harmless. I still need to check that each control's bindings name the right container properties. A test should check that each supported container yields a control whose DataContext is that same container, and that a subclass still gets the placeholder.